When the configuration section that lists posts (puestos) and readers fails to load, for example because the database cannot be reached, the error is silently swallowed. The user sees empty grids with no explanation. The failure should be reported to the user with an error dialog.

Right now the load routine in the Apartado_Configuracion code fills GridPuestos and GridLectores inside a try. It ends in a bare catch (Exception) with an empty body, and then calls ContenedorCliente.FinalizarProgresoAccion. A failed query leaves the grids empty and the user never learns why. I'll catch the exception as ex and show its message through PGMessageBox.Avisar, using R.Apartado_Garitas_Error as the caption. That fits the existing messaging helper better than logging or rethrowing. Rethrowing would skip FinalizarProgresoAccion and leave the progress indicator hanging. Keeping the catch means progress is still finalized afterwards.

For the test I use the Anfitrion harness. I point VISITAS_BD at a connection string built from the real one but with Database set to a nonexistent name, then open apartado 14006. I assert that some recorded dialog starts with "Se ha producido un error.". That prefix is probably what Avisar prepends, so it still needs a check. The environment variable has to be restored in a finally so later tests aren't affected.